Battle tests can fail or pass depending on what ran before them. Each test class reuses one fixed temp directory and inherits static state that earlier tests may have left behind. Examples are a changed time scale, the debug platform setting, a locked gamepad and cached save data. Every test should start from a clean, fresh-launch state so its results are repeatable.

Right now the BattleTests constructor points UNITY_PERSISTENT_DATA_PATH at a fixed "battle-tests" folder under the temp path and deletes it first if it exists. If another run or a parallel class touches that same folder, the delete and the reuse can collide. The constructor resets World, PlayerPrefs and the download queues. It does not clear SimpleSaveTextFile.saveDataCatcher, and it leaves Time.timeScale, GameSetting.UseDebugPlatform and SimpleGamePadCatcher.LOCK_GAMEPAD_INPUT as some earlier test set them. A paused clock or a locked pad then quietly breaks later battle flows.

I'll give each instance its own folder by adding a Guid to the name and creating it, rather than deleting a shared one. Then I'll clear the save cache and set time scale to 1, the debug platform to false and the pad lock to false. BattleMenuTests needs the same reset so both classes stay consistent. It may also need a short wait before pressing Return, so the pad cursor has settled back on attack. Tests should pass in any order. The temp folders are probably never cleaned up now, which is worth a look.